Importing an article from Sage ignores the import filters that the application applies elsewhere. An article that the filters exclude is still brought in when it is sent to the import. Its Sage ranges (gammes), range enumerations and conditionnements are all copied across, including the ones the filters should leave out. The import should respect the same filters. An excluded article should be skipped with a clear log message. Only filtered ranges, enumerations and conditionnements should be imported. Otherwise the local catalogue fills up with items the user deliberately excluded, which then get synchronised onward.

Right now the import reads the Sage article, logs and returns if it is missing, then checks whether it was already imported, and carries on. ImportGamme takes every F_ARTGAMME from F_ARTGAMME.ListArticle and walks every F_ARTENUMREF from F_ARTENUMREF.ListReference. ImportConditionnement takes every F_CONDITION from F_CONDITION.ListArticle. Nothing along this path consults the import filters. So a user who set up filters still gets excluded articles and sub-items imported.

The filtering logic already lives in FiltreImportSage in Core.Tools. I want to reuse it rather than write new conditions in this class, so that the import and the other places that filter cannot drift apart. The search window that lists Sage articles to import is another such place, and it should also run its ReadReferenceLike result through ImportSageFilter so excluded articles are not offered. Right after the null check I call ImportSageFilterExclude on the Sage article. If it returns true, I log that the article is excluded by the import filters, giving its AR_Ref, and return. Putting this check before the "already imported" test keeps excluded articles from being touched at all. For the sub-collections I wrap each ListArticle or ListReference call in ImportSageFilter and materialise the Gammes and Conditions with ToList where the code needs a list.

The subtle case is the enumerations. An EnumRef can survive filtering while one of its ranges does not. Gamme1 or Gamme2 then comes back null from the filtered Gammes list. Today a null Gamme1 gives a null Attribute1, and the existing check then handles it. But an excluded Gamme2 would be read as "no second range", and the enumeration would be imported as single-range, which is wrong. So I skip the enumeration silently when Gamme1 is null, or when AG_No2 is set and non-zero but Gamme2 is null. An excluded range is expected, not an error, so it needs no log entry. For conditionnements, HasPrincipal and the first-is-default rule now work on the filtered list. If the principal one is filtered out, the first remaining one becomes the default. That seems right.

Tests should cover several cases. An excluded article is not imported and produces the exclusion log. An article with one excluded range imports neither that range nor any enumeration that uses it, while the other enumerations still come through. When the principal conditionnement is excluded, the first kept one becomes the default.